On Mono, leaving the drug-name lookup box with Tab while its drop-down is open goes wrong. When the typed name is not in the list, the order loses it. The focus does not reliably move on to the Strength box. Later keys go to the closed list or are lost, and a dialog opened from the box can end the program. Tab should keep the typed name, move to the next field, and give the keyboard back.

When Tab arrives in the popup today, the handlers copy the list's selected item into both txtEntry and txtEntryForDrop, but only if an item is selected. They then call Parent.SelectNextControl and hide the drop-down. With a new name, txtEntry still holds the old text while the user was typing in txtEntryForDrop. The binding reads txtEntry as the focus leaves, so it picks up the stale text, and Mono's write-back then pushes that stale text into both boxes. So in the no-selection branch I copy txtEntryForDrop into txtEntry first. Mono also seems to move the focus to the next control only from within the form, and the focus is still in the popup. So I focus txtEntry before SelectNextControl in both Tab paths, the one that goes on to the Closed note and the one that calls HideDropDown. The other problem is that Mono's drop-down, once shown, takes every key, even after it closes. .NET leaves the keys with the text box.

I clear the non-public static Application.KeyboardCapture just after _popup.Show. I use reflection with a null-conditional, so on .NET, where that property probably doesn't exist, nothing happens. The keys typed while the list is open then stay in txtEntryForDrop. A test should put "Qwertine" in txtEntryForDrop, send Tab through the popup's ProcessDialogKey, and check four things: the treatment description keeps the name, DrugStrengthTextBox is focused, KeyboardCapture is null, and the screen shows no errors.